The defence readout in the status screen gets its YD and MD values through Main, which only passes calls on to YaManeger and Status. Because of this, Status and YaManeger need a full Main to work, and a defence test stays skipped. Status and YaManeger should work without Main for this.

Right now Status computes the shown YD and MD by calling fqmain.yabougyo and fqmain.mahoubougyo. On Main these just forward to ya.yabougyo and ya.mahoubougyo. YaManeger, in turn, adds the item bonus by calling fqmain.get_item_YD and get_item_MD, and Main forwards those back to status. The logic lives in Status and YaManeger, but every call makes a round trip through Main. Any test that builds these two components without Main fails on that dependency.

I plan to have each one ask its neighbour straight through GetComponent<YaManeger>() and GetComponent<Status>(). That only works if both components sit on the same GameObject, and I still need to check that. Once no callers remain, I can drop the four forwarders on Main, but first I have to search for other uses. The extra bonuses (the +10 for Gurumi and the fixed 99 for ITEM_JHOHANSHILD) stay the same. I can then re-enable DefenceCountsOnceAgainstSeveralShotsAndOnlyTheHitterIsNamed, and it should pin down that defence is counted once even when several shots hit.